The scene that the test harness builds for a round is almost empty. The room holds only its object manager: there is no floor, table, shelf or bin, no walls, and nothing to pick up. The chaos bar never fills, and the player cannot turn their head. So none of the real gameplay can be exercised: walking and turning, grabbing and throwing, scoring objects by where they lie, trash vanishing in the bin, the pet's food, and the end-of-round tally. The built scene should be a furnished, walled room with a working chaos bar and a player who can look around.

Right now `Room()` in `Scenes` creates one object, the `RoomObjectManager`, and nothing else. The UI section makes a `ChaosBar` object with an `Image` (`ChaosFill`), but nothing ever writes its `fillAmount`. `ChaosBarComponent` has empty `Start` and `Update` methods, and it is not attached anywhere. In `PlayerAndPet`, the `Player_Controller` is given its rigidbody, head and the two rotation holders, but not `rotationSpeed`. That field is probably zero by default, which would explain why the head never turns. Any test that walks, looks, grabs or checks scores has nothing to work with.

For the room, I'll add two small helpers so it can be laid out one line per piece. `Area(name, type, center, size)` makes a box collider of the given size and an `AreaComponent` whose `OrderAreas` holds that one type. `Thing(name, validArea, position, tag)` makes a small 0.4 box collider, a `StudioEventEmitter` whose `soundName` is the object's name, and a `RoomObject` with the valid area added to `validOrderAreas`. It returns the object so special cases can be built on top.

The four areas have these tops: Floor at y 0, Table at 1, Shelf at 1.6, Bin at 0.6. Each thing starts a little above its resting spot so it settles under physics. Four walls are tagged "wall" and stand at ±10.5 on x and z, each 12 high and 22 long, which fully encloses the 20×20 floor. Some objects start out of place on purpose so the round opens with some chaos: the Book belongs on the shelf but lies on the floor, and Plate, Lamp and Mug belong on the table.

Two objects need extra setup. Trash belongs in the Bin and has `deleteWhenInCorrectArea` set, so it should vanish once it lands there. Food is tagged "food" and gets a trigger `SphereCollider` plus a `Food` component wired to that collider and a `ParticleSystem`.

The private serialized fields among these go through the existing reflection-based `Set` helper. I'm not adding a `Rigidbody` myself. The test helper reads `OwnRigidbody`, so `RoomObject` probably requires or creates one, and that still needs a look. The "wall" and "food" tags also have to be known to the harness.

For the chaos bar, I'd rather attach `ChaosBarComponent` and point its `fillImage` at `ChaosFill` than compute the fill inside the scene builder. That keeps the real game logic under test. The component's `Update` will copy `RoomObjectManager.Instance.ChaosBarFillAlpha` into the image. For turning, I'll set `rotationSpeed` to 90, so a full horizontal input turns the head 90 degrees in one second.

There are a few edge cases. A deleted Trash must not skew the average, so the fill should equal the sum of the remaining objects' scores divided by their count. An empty room should give a fill of zero, not a division fault. An object resting on another object should be scored by the area the lower object touches. Small stick input (0.25) should be ignored, and vertical look should stay between 310 and 50 degrees.

The tests should pin down several things:
- Walking for one second moves the player about one unit along −z. Turning for one second reaches about 90 degrees. With input toggled off, the head doesn't turn.
- Placing the Book on the shelf scores 0, and placing the Ball on the table scores 1.
- Trash placed on the bin is destroyed.
- `ChaosFill.fillAmount` matches the average score.
- The tally text changes between its verdicts around a fill of 0.7.